The options menu and the overscan menu each have a timer called Delay_Timer2 that sits beside the inherited Delay_Timer. The two do different jobs: Delay_Timer blocks row changes, while the other paces repeated left/right slider steps. The "2" suggests a second copy of the same thing, which misleads anyone reading or changing the input code. We want this timer to have a name that says what it does. It should be used the same way in both menus, and the comments that mention it should match. Menu behaviour must not change.

In both menus the slider input works the same way. Delay_Timer2 is built with TimeStep set to TimerAction.Down. While a direction is handled, its limit is set from Delay_Limit. Delay_Limit is .3 until DelayLimit_Timer reaches its one-second limit, and then it is .03. A left or right press moves the slider only when Delay_Timer2's time equals zero, and after the step the timer is played again. Separately, Delay_Timer is played when the selected row changes. The comment in Options already stresses that slider steps are gated by the second timer and not by Delay_Timer, so they can repeat without blocking row changes.

That comment has to exist because the names hide the difference. "Delay_Timer2" reads as an overflow of Delay_Timer when it is really the step pacer. Someone changing the repeat speed could easily edit the wrong timer and tie slider repeats to row navigation. I think the fix is a name that describes the role, and Step_Timer says that it paces slider steps. It also reads naturally beside DelayLimit_Timer, which measures how long the direction has been held.

I considered renaming Delay_Timer instead. It probably lives in the Menu base class and is shared more widely, so that would reach well beyond these two menus. I also considered renaming the float Delay_Limit, since it is really the step interval. That would be a reasonable follow-up, but I am keeping this change to the one confusing name. Moving the whole repeat mechanism into a shared helper would remove the duplication between Options and Overscan, but it is a design change rather than a clarity fix, and it carries behavioural risk.

This is a pure rename of a private field, so the logic stays the same. The .3 and .03 intervals, the one-second hold limit, the zero-time gate, and the Play calls all stay exactly where they are. Before finishing, I still want to search the project for any other reference to the old name, such as a subclass, a debug print, or a string lookup, even though private access makes that unlikely.

The rename has to cover more than code. In Options, the file header, the summary on Delay_Limit, the summary above the timer fields, and the inline comment in the input handler all mention the old name. Each of them needs updating, or the documentation will point at a field that no longer exists. Overscan uses the identical pattern with the same old name. Leaving it there would make the two menus inconsistent, so its declaration, construction, limit setting, gate, and both Play calls get the same new name.

The build is the main check, because any missed reference fails to compile. Beyond that, a test should confirm that behaviour did not move. Holding left or right should step the slider at the slower interval first and switch to the faster one once the hold timer hits its limit. A step should happen only when the step timer reads zero. A slider step should never start Delay_Timer. The same checks should apply to the overscan slider.